The property-grid setup for interface controls still refers to several enum members by names that are no longer the canonical ones, or that no longer exist. These include the wizard view mode, the picture editor types for the Icon, IconLarge, IconFree and SVGImage sub-types, the character and hyperlink value types, and the unassigned and object value types. The enums are being cleaned of duplicate and alias names, so these references need to point at the members that remain. Property visibility and editor choice must behave exactly as before.

The method that configures member visibility for a control definition uses several enum names to decide what to show. `UseHeightAsMaxHeight` is shown only when the view's `ObjectViewMode` is `Wizard` and the control is an Attributes GroupBox. The picture descriptor's `DesignEditorType` is set to one of four `PropGrid…Editor` members depending on the control's `SubType`. `AllowWildCard` is shown for Edit controls whose `ValueType` is `Character` or `Hyperlink`, and look-ahead typing is gated on `Character`. In the branch that shows `PresenceCondition` and `RoleType`, an `Unassigned` value type is replaced with `Object`.

The wider effort removes alias members from enums so that each value has one name. The icon-type, file-type and message enums in QuanoLix are already losing their alias lists. Once `ObjectViewMode`, `AlfaPropGridEditorTypes` and `AlfaValueType` get the same treatment, the names this file uses will probably stop resolving. The fix here is to name the canonical member each time: `GuidedDataView`, then `Icon`, `LargeIcon`, `SelectFreeIconDlg` and `SelectSvgImagesDlg`, then `CharString` and `Url`, then `Unknown` and `Reference`.

I could keep the aliases in the enums to avoid touching callers. That defeats the cleanup, though. Duplicate names on one value make `ToString` and switch statements ambiguous, and they hide which name is real. Renaming at the call sites is the direct route, and it keeps the logic identical. I am not changing any condition, only the member names it compares against.

The main risk is that an old name was not a pure alias, so that `PropGridPictureEditorLarge` and `LargeIcon`, for example, carry different numeric values. I need to confirm each pairing against the enum definitions before trusting that behaviour is unchanged. I also need to check how `cDef.ValueType` is persisted. If it is stored by name rather than by number, stored definitions holding "Character", "Hyperlink", "Unassigned" or "Object" may need mapping on load. The same check probably applies to the other enums in this file, and any other callers that still use the retired names have to be updated in the same pass or the build breaks.

Tests should pin the observable behaviour. `UseHeightAsMaxHeight` should be visible only for an Attributes GroupBox in a guided-data view, and hidden in other modes or for other sub-types. Each of the four picture sub-types should get its expected editor type. An Edit control should expose `AllowWildCard` for both `CharString` and `Url`, while the look-ahead branch opens only for `CharString`. In the `PresenceCondition` branch, a definition whose value type is `Unknown` should come out as `Reference`, and any other value type should be left untouched.